The code base's Java runtime base types live under a `pritatix` namespace, while classes such as `LineElementDefault` should derive from the familiar `java.lang.Object`. Move all consumers onto the `java` namespace consistently so the runtime layer reads like the Java APIs it mirrors.

`LineElementDefault` currently imports `pritatix` and derives from `pritatix.lang.Object` while implementing `ILineElement`. Many other classes do the same: `Localization`, `Base64`, `DataSource`, `CommandResultType`, and the files that alias `Object = pritatix.lang.Object`. The runtime types are being moved under the `java` root, so here I swap the using directive to `java` and the base class to `java.lang.Object`. Nothing else in the class needs to change. I don't keep aliases that bridge the old and new names. A half-migrated tree would mix two unrelated Object hierarchies, and casts or overrides between them would probably break.

Edge cases are name clashes. Some files declare their own `Object` alias or use `global::`, and they need the same treatment. New `java.*` stub types also appear, such as `java.awt.Image` and `java.math.BigInteger`. Any remaining `pritatix` references across the project still need a search. The test is a full build with no `pritatix` references left, plus a check that `LineElementDefault` still satisfies `ILineElement` and constructs normally.